The hand-maintained partial parser classes (S300TreeParser, S300Parser and the S300_S300* grammar parts) no longer build against the ANTLR C# runtime we are moving to, because that runtime names the shared follow-stack pointer on the recognizer state differently. These classes also sit in the global namespace, while their base class SigmaParser and the rest of the assembler live in Sigma300. I want every part to compile against the new runtime and live in the Sigma300 namespace. Parsing, tree walking, opcode encoding and error recovery must behave exactly as they do now.

Every generated-style rule method here uses the same pattern. It calls PushFollow with a FOLLOW_ bitset, calls the subrule (load_imm_val, prll_accum, regxy, parall_mac and the rest), and then decrements state.followingStackPointer to pop that entry. The pairing matters. A missed pop leaves a stale follow set on the stack, and error recovery would later resynchronise on the wrong tokens, as the comments in several parts point out. The runtime we are switching to probably exposes this counter on its shared state as _fsp rather than followingStackPointer. So every pop site fails to compile, even though the meaning is the same.

The fix is a mechanical rename of each state.followingStackPointer-- to state._fsp--. The decrement stays in the same place, once per PushFollow, with nothing moved or merged. I considered a small PopFollow helper on SigmaParser to hide the field name from future runtime churn. But the tree parser derives from Antlr.Runtime.Tree.TreeParser, not from SigmaParser, so one helper would not cover every class. It would also make these files look less like what the grammar tool emits, which makes later regeneration diffs harder to read. A plain rename keeps each file close to its generated shape.

The namespace change has to be done across all parts at once. S300TreeParser, S300Parser, S300_S300Indx_LoadStore, S300_S300SingleALU, S300_S300CplxParallel and S300_S300RealParallel are each split over several files. If one part moved into Sigma300 and another stayed global, the compiler would see two distinct types. Members such as the FOLLOW_ bitsets or sibling rule methods would then go missing, or names would clash. I am using a file-scoped namespace Sigma300; declaration after the using directives, which needs C# 10 or later, so the language version setting needs a check. In this file the existing using Sigma300; becomes redundant but harmless. In the Indx_LoadStore part the using ANTLR.Library; directive goes away; I still need to confirm that nothing in that file resolves through it.

Anything outside these files that names these classes unqualified, such as the driver that constructs S300Parser or S300TreeParser, or the MainParser and gS300 references, probably still works if it already sits inside Sigma300. Anything that does not will need a using directive or a qualified name, so I will grep the callers. I also need to check the other partial files that are not part of this pass. Any that still use the old field name or sit in the global namespace will break the build in the same way.

There are edge cases in the rule bodies. Some pops sit inside optional or alternative branches, such as the ( prll_accum )? blocks in parall_dots and the misc-or-regxy choice in xym_set_imm, and those must stay inside their branch. The pom call in S300_S300CplxParallel goes through MainParser, yet it decrements this parser's state, and I am preserving that exactly rather than "fixing" it as part of a rename. The doubles() call in load_imm_val, which returns a long widened to double, is untouched.

For tests, a full build is the first gate. Beyond that, I want to parse and tree-walk a representative set of sources, including parallel MAC forms, the DOTS widths, immediate loads, and pointer and accumulator push forms. The resulting trees and encoded opcodes should match what the current build produces. A malformed-input case should show the same recovery diagnostics. If the runtime lets me read the counter, a check that it returns to its starting value after a successful parse would catch any unpaired pop.